The FMOD event wrapper has a local variable named PLAYBACK_STATE, which is the same name as the FMOD enum type it holds. That makes the playback checks confusing to read. The int overload of SetParam also has a redundant cast. Naming should be tidied up so these methods read plainly, with no change to how any sound behaves.

In IsPlaying and PlaySOundIfNotPlaying, the local from getPlaybackState is named PLAYBACK_STATE. It sits in comparisons against FMOD.Studio.PLAYBACK_STATE.STOPPED, so the variable and the type look alike on the same line. I'm renaming the local to playbackState in both methods. It is a method-local out variable, so nothing outside these methods refers to it. The logic stays as it is: IsPlaying still treats anything other than STOPPED as playing, and PlaySOundIfNotPlaying still starts only from STOPPED, so a sound that is still fading out is not retriggered. The oddly cased method name PlaySOundIfNotPlaying is public and probably called from other scripts, so I'm leaving it alone.

In SetParam(string, int), the explicit (float) cast is redundant. C# widens int to float implicitly, and setParameterByName already takes a float for the value. The comment about widening stays true without the cast. Overload resolution should pick the same float-taking method either way, but that is worth a quick compile check. The same readability cleanup goes into BuildingManager, where the hidden-sign counter gets a name that says what it counts. There is no behaviour to test here beyond confirming the project compiles and that events still start, report playing and take int parameters as before.